In the collector-download code, the repair-record import calls its local file path `engPath`. The name hides what the variable holds, and the other download handlers use different names for the same remote/local pair. Rename the variables so every import path reads the same way and is clear to follow. Behaviour stays as it is.

The repair-record import builds a remote path under the collector's asset-data folder and a local path in Application.StartupPath. It passes both to JCSendReceive.SR_ReceiveFile, warns and returns if the transfer fails, and then gives the local path and the remote path to ReadTxt. The local variable is named `engPath`, which says nothing about its role. The sibling handlers for the change records use `s1`/`s2` in one place and `lpPCFileName`/`lpPDAFileName` in another. In that second place the names look swapped, because the "PC" name holds the collector path. Readers can easily pass the arguments in the wrong order.

I'm renaming `engPath` to `localPath` to pair with the existing `remotePath`. I'll use the same remotePath/localPath scheme in the other handlers: `changeRemotePath`/`changeLocalPath` where a prefix helps, and updating the comment that names the variables. This is a pure rename. The argument order to SR_ReceiveFile and ReadTxt, the early return on a failed transfer, and the messages all stay the same. There is no new behaviour to test. Any check should only confirm that each call still passes the remote path first to SR_ReceiveFile and the local path first to ReadTxt.